The xlDatePicker code carries using directives that nothing uses, and it reaches helpers through a redundant nested Utils.Utils path. This clutters files, hides real dependencies and blocks namespace cleanup. Imports should list only what is actually referenced, with the date picker building and behaving exactly as before.

This file imports ObroVik.AddIns.xlDatePicker.Calendar, AdxOfficeTools, ObroVik.MF.Resources and ObroVik.AddIns.xlDatePicker.Buisness.SmartTag, and I believe nothing in it references them. The calendar view file is similar: it imports the UI and Utils sub-namespaces and calls helpers as Utils.Utils.CurrentCulture, GetFontSize, RunCurrentCultureAction and IsKeyPressed. Those helpers are being reachable as plain Utils from inside ObroVik.AddIns.xlDatePicker, so the Utils type probably moves up a level as part of the same consolidation, and the double prefix and the sub-namespace imports then go away.

I could silence the warnings in the IDE, but dropping the imports is simpler and shows the true dependencies. The risk is extension methods or attributes that are used only through a removed namespace. A compile catches that, so a clean build, with no new ambiguity around the Utils name, is the real check. Other files that still use Utils.Utils or the old namespaces need a look. A test should confirm that culture formatting, font scaling and Ctrl+scroll behave the same.